The save and environment data now hold their numbers in a wider type, so the code that restores a saved scene no longer builds. It can't narrow those values when it hands them to the sound manager, the camera or the player. The music, sound effects, camera and player restore still needs to compile, and it should behave exactly as before: background music with its base volume and fade, looping or timed effects with their fades and 3D settings, the camera's position and field of view, and the fallback player placement. Loading a save has to keep working.

The restore path in GameBaseConfiger reads values out of the stored environment data and passes them straight into Unity and into our own managers. For music, it calls SoundManager.instance.PlayMusic with backgroundBaseVolume. If backgroundFadeVolume is not approximately zero, it then calls ChangeMusicVolume with the fade volume and fade time. For each effect there are three branches, and each one plays the effect, optionally fades it, and optionally makes it 3D using minDis and maxDis. The branches are: a loop, a keyed repeat registered in QA.coroutineMan.coroutineDict, and an unkeyed repeat through Util.LoopExecuteWithSeconds. After that it sets camera.fieldOfView, and when no saved position succeeds it calls playerControlGo.Show with envInfo.playerScaleX.

Every one of those consumers takes a float. This includes Mathf.Approximately, Camera.fieldOfView, and the SoundManager parameters, which are still declared float. The numeric fields on the info objects are probably double now. C# won't narrow implicitly, so each call site that passes one of them is a compile error. The fields involved are backgroundBaseVolume, backgroundFadeVolume, backgroundFadeTime, baseVolume, fadeVolume, fadeTime, second, minDis, maxDis, fieldOfView and playerScaleX. The times argument to LoopExecuteWithSeconds is probably an integer count, so I leave it alone. The reverse direction already works: SoundManager writing a float back into backgroundBaseVolume or backgroundFadeVolume is an implicit widening and needs nothing.

I could widen the other side instead. That would mean making PlayMusic, ChangeMusicVolume, ChangeEffectVolume, ChangeEffectTypeTo3D and the loop helper take double. But they end up feeding AudioSource.volume, DOTween and Unity APIs that are float anyway, and they have many other callers passing float literals, such as the day-4 event controller's ChangeMusicVolume(0.25f, 20). Widening them would just push the casts inward and touch far more code. Reverting the data fields to float would undo whatever the data change was for. Explicit (float) casts at this boundary are the smallest change, and they state plainly where the precision drops.

On edge cases: a cast to float can't move a stored 0 away from 0, so the "no fade" checks keep their meaning. A fade time and volume that were both zero before still skip ChangeEffectVolume, and a fade volume that was zero before still skips ChangeMusicVolume. For volumes, distances, seconds and a field of view, the precision lost going from double to float is irrelevant in practice. Tiny nonzero doubles could round toward zero, but Mathf.Approximately already treats those as zero, so behaviour doesn't change. I cast the fade checks the same way in all three effect branches so they stay consistent. I leave the keyed-coroutine guard and the empty-music check untouched.

Other places probably hit the same error. Any code that reads these fields or other converted numeric fields into float APIs needs a look, and so do any save or load helpers whose signatures changed alongside the data types. I'll build the whole project rather than trusting this file alone, and fix further call sites the same way.

A test should load a save that has a background track with a nonzero fade, and check that the music plays at the base volume times the user music volume and then fades toward the stored target. It should also cover one looping effect with a 3D position, one keyed repeating effect loaded twice to confirm only one coroutine is registered, and one unkeyed repeat. Finally, it should check that the camera field of view and position match the save, and that a save without a usable player position places the player at playerPos with playerScaleX.